The grid classes refer to their base class, column types and detail-form window through opaque names like T123, T158, T167 and T138. These give a reader no idea what they are, which makes the grids hard to read and maintain. They should use meaningful, descriptive type names instead.

Right now the ServiceLevel grid builds its columns with T158 for the Name and Type text columns. Its GetNewForm override returns a T138 that wraps a ServiceLevelControl. The sibling grids use the same names, plus T123 as the generic grid base and T167 for boolean columns. Nothing about the behaviour is wrong; the problem is that a reader has to look up each type to learn what it is. I'm renaming them to GridBase, GridTextColumn, GridCheckBoxColumn and FormWindow, respectively. I'm doing a straight rename rather than wrapping or aliasing, so the old names don't survive alongside the new ones.

For this file, only the type names change. The sort settings on Name (ascending, 1) and Priority (ascending, 0) stay, and so do the widths of 30, 20 and 60. The DataGridViewColumnShort column already has a readable name, so I leave it alone. T10 and T221 stay too, since they are outside this rename. Every grid subclass and every override of GetNewForm has to move in step, or the override signatures won't match the base. I also still need to check the declaring types and any other callers. The real test is that everything compiles and the grids show the same columns and open the same forms.